When a monitor control is given a server IP or port through its properties, that value gets overwritten by the platform config defaults once the control loads. Explicitly set addresses should stick, and config should only fill in what wasn't set.

Today m_mthInitReceiver copies clsPlatformConfig.ServerIP and ServerPort straight onto m_objReceiver. It runs both from the constructor and again from Load, so anything a form designer or caller sets on the server IP or port properties between construction and Load is silently replaced. The comment already admits this. The properties presumably keep their values in m_strServerIP and m_intServerPort, so the assigned values still exist when the second call happens.

The fix is to prefer those fields: if m_strServerIP is null or empty, take the config IP; if m_intServerPort is greater than zero, keep it, otherwise take the config port. I'd rather not stop the Load call or track a "was set" flag. Falling back on empty or non-positive values works for both calls and needs no extra state. Probably the property setters also push values into m_objReceiver, which is worth checking. Tests should show that a port of 0 or an empty IP still picks up the config, and that values set before Load are still there afterwards.